Renaming a file's title is only checked as far as the file record goes. When a user renames an uploaded spreadsheet, the linked platform document file must show the new title too. Otherwise the two records drift apart and users see stale names in different views.

The test class already checks that a rename hands back the new Title. It does not check what gets stored, and it ignores the document record that an upload creates alongside the source file. The upload result exposes both SourceFileId and DocumentFileId, so the rename path in Files.RenameFileTitle probably has to carry the new title through to the platform document file. Whether it does so today still needs a look. I will prove the behaviour from the outside instead of trusting the return value.

The test uploads a small xlsx under a unique name so it cannot collide with other tests. It then calls RenameFileTitle with Type "File" against the source id. Finally it reads both records back, through Files.GetFile and through Platform.GetDocumentFile, and asserts that FileTitle equals "Final plan" on each. Checking both stores at once catches a half-done rename where only one side gets updated.